The scene-building helper for the stage 10 to 13 tests is a static class with the generic name Room. That name is too broad for something that only covers stages 10 to 13. It probably collides, or is about to, with another type or helper of the same name elsewhere in the test project or the game code. The helper should get a name that marks it as belonging to that middle group of stages. The stage 10, 11, 12 and 13 tests should keep building their scenes and asserting exactly as they do now.

The helper is a static class named Room in the file whose summary says "Scene building for stages 10 to 13". It offers Add<T> (an object with its script, a collider, an audio source and extra components), plus Sprite, Tap, Press and Last, which the stage tests use. In the Stage12Tests setup, Room builds the Manager, the walls, the background, the return board, the Fukuro_01 bag, the Btn and the six Ransel sprites. The assertions then call Room.Last to check that Door12 played DoorBatu, and Room.Tap to check that the bag takes a tap once and then refuses a second one. Stages 10, 11 and 13 rely on it the same way.

A global name like Room is probably ambiguous beside other stage groups or game types. The summary already scopes the helper to stages 10 to 13, so the type name should say that too. I am choosing MidRoom. I considered two other fixes: moving the helper into a namespace, or adding using aliases in each test file. Both would leave the unqualified name Room in place, and every file would need extra ceremony to avoid the ambiguity. A plain rename keeps call sites as short as they are now and makes it clear at each call which helper builds the scene.

The rename has to reach every reference, or the test project will not compile. That covers the class declaration and the Stage10Tests calls in the helper's own file, all of Stage11Tests and Stage13Tests, and this Stage12 file. In Stage12 that means the Add and Sprite calls in the scene setup, the Sprite calls inside the loop over the six Ransel packs, Room.Last(chain.door), and both Room.Tap(bag) calls. Engine.Tap(btn.gameObject, "MouseDown") belongs to a different helper, so it stays as it is. I should also search for any other test file that still says Room., in case one outside these four uses the helper. The method signatures and bodies do not change, so no arguments or positions move. The order of calls, the 0.35 second and 5 second waits, and the expectations stay the same.

No new test is needed, because this is purely a naming change. The existing stage 10 to 13 tests already pin down the behaviour. The Stage12 test still checks that the locked door buzzes with DoorBatu, that the button ignores taps at first, that the bag takes one tap and then none after 0.35 seconds, that the manager's audio loops, and that the wall reaches x 0 after five more seconds. If those tests build and pass under the new name, and Engine.errors stays empty where they check it, the rename is complete.